When importing a NOAA precipitation workbook or a temperature workbook, the routine can give up early, either because Excel cannot be loaded or because the sheet's header is not a recognised format. On those paths file number 1 stays open. A later attempt, or any other routine using file 1, can then fail. Every early return should leave file 1 closed.

Both import routines probably open file 1 with FileOpen before reaching the Try block. After that, file 1 is only released on the normal path. When LoadExcel sets Ier, the code simply does Exit Sub. When the header check fails, the code shows "Invalid Precipitation File Format" or "Invalid Temperature File Format", closes the workbook with mxls.Close() and exits. Neither path closes file 1, so the handle stays open. This needs confirming against where FileOpen(1, …) actually happens and whether a Catch or Finally already closes it.

I could restructure each routine around a Finally, but its normal path probably closes file 1 at a specific point. A Finally would risk a second close or a changed order. So I add FileClose(1) beside each early Exit Sub, using a one-line If for the Ier case. I should also check for other early exits in these routines. A test should feed a workbook with a bad header and then reopen the same file number without error.